The off-hook experience-boost code, like several other modules, is full of casts that do nothing: values cast to the type they already have, and intermediate widenings that don't change the result. They make simple arithmetic hard to read. Remove them so the code reads plainly, without changing any computed count, time or table lookup.

Here, `keyValue.val` is wrapped in a `(uint)` even though the conditional with `0` already yields the declared `uint`. That happens both where `addedTime` is computed and in the method that returns it. The remaining-count calculation widens `info.remainTime - addedTime` to `long` before dividing by `itemAddExp`. If both operands are `uint`, as they probably are, the subtraction already happens in `uint` before the widening, so the `long` adds nothing; the outer `(uint)` stays. The level scan casts `list.Count - 1`, which is already an `int`, to `int`. The same kind of cleanup goes through the other modules, such as the PvP rank view and the seven-day gift view, so this file follows the same pattern.

I only drop a cast where the types already line up. I leave alone any that decides integer versus float division or the final narrowing. A test should pin the unchanged results, such as the commented (7200 − 3600) / 1800 = 2 case and a null `keyValue` giving zero. It should also check that the level lookup still returns the highest row the player has reached.